In the filtered tree model, when every child of a node is deleted, or a node is moved away from its old parent, listeners get a Delete notification but the filtered tree's internal bookkeeping is not fully cleaned up. Stale nodes linger and can break later lookups. Deletions should leave the filtered tree consistent with what was announced.

When all subnodes of a filtered node are removed, the handler captures SubnodeValues and then calls n.RemoveChildren(), which only detaches the children from n. The _tree object probably keeps its own indexing of nodes, value to node for example, that RemoveChildren does not touch, so those entries go stale. In the move path, the code finds the ancestor under parentNode via GetNodeInParentHierarchy and fires a Delete for it, but never removes that node from _tree at all. The fix is to remove through _tree.RemoveNode: once per child in l for the all-children case, and once for parent in the move case.

In the move case the index has to be computed before the removal, so it still reflects the node's position, and in the all-children case the removed values also have to be captured before it. I still need to check that RemoveNode detaches from the parent's Subnodes, so the old RemoveChildren call is not needed. I also need to check that removing while iterating over l is safe, because l must not be the live Subnodes collection. A test should delete all children, then move a filtered node, and assert that no stale lookup remains.